The shop's free-video reward can only be exercised by having the test call UnityAdManager.PlayUnityAD directly, because nothing in the shop scene triggers it. Players need a clickable free-video button in the shop, and the tests should reach the reward the way a player does.

Right now the shop test works around a gap. Nothing in the game calls the static UnityAdManager.PlayUnityAD, so the test invokes it by hand, then runs "wait 1" and checks for "video Finished" and the gold going to 400. It repeats this for the Skipped and Failed results and expects the gold to stay at 400. That shows the callback handling works, but not that a player can ever start a video. The fix belongs in the scene setup. I keep the UnityAdManager that Add returns and put a Button_FreeVideo sprite with a UIButton in the starter kit, whose onClick targets PlayUnityAD on that manager. I prefer this to calling the static method from some other script, because it matches how the other NGUI buttons in the scene are wired.

In the test, the direct calls become "click Button_FreeVideo" followed by "wait 1". The assertions stay the same. The reward should still be added once on Finished and not at all on Skipped or Failed, and both Saved.GOLD and Play.Save.GOLD should still read 400. Whether EventDelegate resolves PlayUnityAD when it is static is worth a check.